Several XML doc comments in the food manager are wrong or garbled, apparently produced by a doc-generation tool. The return description of IsFoodExist reads "if food exist was ised", and getHungryNoticeSeconds claims to return "The half water quality seconds". Both notice methods also keep a misleading local called passedHalfSec. Comments and names should say what the code does, with behaviour unchanged.

In FoodManager, IsFoodExist returns whether foodObjList has any entries, but its returns tag is broken English. getHungryNoticeSeconds takes _getHungryParam(), subtracts 50, and multiplies that by one hundredth of _getDeathHungrySeconds(). getNearDeathHungryNoticeSeconds does the same with 10. Despite this, the doc comment on the first one talks about water quality. Both methods store the result in a temporary named passedHalfSec, which fits the near-death variant even less. These probably came from copying a water-quality routine. I'll rewrite the returns text to describe hungry notice seconds and return the expression directly, because that removes the wrong name instead of needing a better one. The arithmetic, the 50 and 10 offsets, and the double return type stay exactly the same. A possible negative result when the hunger param is below the offset is existing behaviour, and I'm leaving it alone.

The same kind of tool-garbled text appears in other classes, for example "Ons the button input" in ButtonManager and "The IO s_ STOR e_ I." in Define, so I'm fixing those comments in the same pass. Nothing here changes behaviour. The only useful test is a regression check that both notice methods return the same values as before for a few hunger params.